The report GUI file under CircuitDesignPresentor.Gui.Report does not compile. It imports a namespace, CircuitDesignPresentor.Clipboard.Working, that nothing in the solution declares, and it is missing imports for types it uses. The project needs to build cleanly again, and this file has to be fixed along with the others that have the same problem.

This file imports CircuitDesignPresentor.Clipboard.Working. No source file declares that namespace, so the compiler stops on that using directive. The file also probably refers to types that live in NetDataAccess and in the root CircuitDesignPackage namespace without importing them. Its current imports cover NetDataPkg and the Report and Document sub-namespaces, but not NetDataAccess or the root CircuitDesignPackage namespace. That would give unresolved-type errors once the bad using is gone. The same pattern shows up across many files in the presentor project: dead namespace imports next to imports that are missing.

I keep each dead import in place but comment it out with a note saying no file declares it, rather than deleting it. That makes the fix easy to review and easy to undo if the namespace comes back. I add the NetDataAccess and CircuitDesignPackage imports instead of fully qualifying each use, which keeps the edit small. The thing to check is that the whole project builds. I should also look for name clashes between NetDataPkg and NetDataAccess that would make references ambiguous.